When a node is re-added under an existing ID to move it, AddNode does not reliably return that existing ID. AddMember also misses duplicates when a member's end node was merged into another node, so it adds a second copy. Both should return the existing IDs.

AddMember looks for an existing member with the same nb and ne before it maps those ends through _mergedNodes. Node 9 is merged into 5 because both sit at the same place. So Member(9, 2, 1) finds no match against the stored member 1, whose ends are 5 and 2. It then goes on as if it were new. The fix is to do the _mergedNodes remapping first and run the duplicate search after it. The lookup then compares the ends that will actually be stored. I don't need a second lookup on the raw ids.

In AddNode, re-adding a node with an ID that already exists, for example Node(1, 0, 4) with ID 5, should update node 5 in place. But the method returns node.id, which is the incoming object's id. In the branch that handles foundNodeSameID, that value probably isn't the stored node's id. Returning foundNodeSameID?.id, with node.id as the fallback, gives the caller the ID that really holds the node. Tests should pin down both cases: moving a node by ID returns 5, and a member given a merged node ID returns the existing member 1.